On the loading screen, if the connection drops and comes back, the app stops listening after the first connectivity change even when that change is a disconnect. It then never retries once the network returns. Failed authentication also leaves the user stuck on the loading screen. The app should keep waiting until it is actually reconnected, and on a failed login it should go back to the first screen.

Right now Current_ConnectivityChanged detaches itself from CrossConnectivity.Current.ConnectivityChanged before it looks at e.IsConnected. A flap that reports "disconnected" first uses up the one subscription, and the later "connected" event is never seen. The fix is to move the unsubscribe inside the e.IsConnected branch. Non-connection events are then ignored, and the handler stays attached until a real reconnect. I keep the unsubscribe rather than guarding with a flag, because once we're connected we don't want further events starting more polling. The doc comment has to say this. One edge case needs a look: two quick connected events arriving before the unsubscribe takes effect could start polling twice.

Separately, in the authentication-failure branch, PerformAuthenticateEvent(false, ...) is raised, but nothing moves the user on and InFlight stays true. I'll call ShowViewModel<FirstViewModel>(true) and clear InFlight there, so a failed attempt returns to the first screen and doesn't block a new one. Tests should pin down three things: a disconnected event leaves the handler subscribed, a connected event unsubscribes and starts polling, and a failed result navigates to FirstViewModel with InFlight false.